Several console commands lose the capitalisation of what the user types. Examples are host with a password or server name, changelevel, saveserver and loadserver. A save called "MySave" ends up on disk under a different name from the one given. Mixed-case passwords and level names do not match either. Command names should still match regardless of case, but the values the user enters must reach the game exactly as typed.

The console handler tokenises the input twice. splitList is what every branch compares the command name against, such as splitList[0] == "teleport". splitListCase sits alongside it and probably keeps the original casing. Its name suggests this, and splitList's case-insensitive matching implies splitList is the normalised copy. Despite that, the host branch passes splitList[3] and splitList[2] to GameManager.Host. The changelevel branch passes splitList[1] to ChangeLevel. SaveServer and LoadServer get splitList[1] as the file name. Any uppercase in a password, server name, level or save name is therefore lost before it reaches the game.

The fix is to keep splitList for the command-name comparisons and the length checks, and to read the free-text arguments from splitListCase. Both arrays come from the same input, so their lengths should match; I still need to confirm they are split identically, or the indices could drift. The port and other numeric arguments don't care about case, so I'll leave them alone. Other branches, such as changename, may have the same bug and are worth checking. A test should save under a mixed-case name with saveserver, check the file on disk keeps that casing, and load it back with loadserver under the same name.